In the variable setter control, the value panel appears when the board variable type is PureNumber and stays hidden for every other type. Users need to enter a value for the ActiveBoardCharacter type, so the panel should appear for that type instead.

Right now comboBoxType_SelectionChanged casts the selected item to QuestNotesCommon.Variable.BoardVariableType. It makes stackPanelValue visible only when the type is PureNumber. The accompanying comment says the same thing. The requirement has changed: ActiveBoardCharacter is the type that takes a value, and PureNumber no longer does. I'll swap the compared enum member and update the comment to match. I won't widen the condition to cover both types, because the requirement is that only one type gets the panel.

The null check on SelectedItem stays as it is. I still need to look at whatever reads the value panel when the command is built or saved. That code probably assumes PureNumber as well, and it should match. A test should select ActiveBoardCharacter and confirm the panel is visible, then select PureNumber and confirm it is hidden.